The machine tests do not load machines the way the program does. The test dispatcher runs whatever it is handed at once, on the caller's thread, unless a test happens to pass the game thread's context. Plug-ins are created from the test's thread rather than from the game thread. One test has to set the game's time by reflection to make its clouds move. Code that relies on the game thread, its loop or its clock can therefore pass here and still fail in the app. The tests should hand work to the game thread's loop, start loading on that thread with frames running, and advance time as the device does.

Right now the nested `Host` dispatcher in these tests takes an optional `SynchronizationContext`. With none, `ToGameThreadAsync` just calls the action and returns a completed task. With one, it posts to it. Only the machine 18 test passes the game thread's context. Every other test builds `new Host()`, so a machine that builds a scene on another thread and hands it back is never actually handed back. It runs wherever it was called from. `MakeAsync` calls `CreateAsync` straight from the test's thread, spins `host.RunUntil` until the task completes, then awaits it. The cloud loop around the ship pick pokes `Game.GameTime` through reflection each iteration, because the host's frames called `Game.Update` with a made-up `GameTime` and nothing else advanced the game's own time.

The cause is that the harness imitates the program only loosely. The dispatcher, the thread that starts loading, and the clock all differ from the real host. So I want the dispatcher to be the program's: it always runs work in the game thread's loop. Making the context mandatory would still leave it a separate thing tests must remember to fetch from `host.Game.Platform.GameThreadEnvironment`. Instead `Host` takes the `Game` and forwards to a shared `MiniGameHost.ToGameThreadAsync(game, action)`. The other test files' dispatchers can then use the same helper. Probably that helper posts to the game's thread environment and completes when the action has run, but I still need to check how it behaves when called from the game thread itself.

For loading I rely on `MiniGameHost.Load`. It starts the load inside `OnGameThread`, so `CreateAsync` begins on the game thread the way the program's host starts it. It then runs the loop until the task completes and rethrows through `GetAwaiter().GetResult()`. It processes the loop once more before checking completion, so whatever the machine sets up at the end of its load is visible before the next frame. That matters because tests look at the machine's first frame. With that, `MakeAsync` no longer needs to await anything and becomes a plain `Make`. Every call site drops its `await`. I should not assume those test methods stop being async, since they await other things.

On time, `MiniGameHost` now drives `Game.RunOneFrame` with `IsFixedTimeStep` on, so each frame advances the game's time by the fixed step. That makes the reflection hack in the cloud loop redundant, and the local `frames` counter goes with it. Keeping the hack would fight the engine's own time. The other round test still has its own `frames` counter further down, and I leave that alone.

Every `new Host()` in this file becomes `new Host(host.Game)`. That includes the Autofac registration as `IDispatcher` and the `Activator.CreateInstance` path, where the constructor argument order doesn't change, only the `Host` instance passed. The machine 18 test loses its special context argument and is now like the rest. Outside this file, the tests that register `VideoSlotPluginTests.Host` must pass `host.Game`. They also switch their own create-and-spin code to `host.Load`. The other `Host` that implements `ToGameThreadAsync` inline gains a `Game` to forward to, and that machine's `LoadAsync` goes through `host.Load` as well.

The tests to watch are the ones that depend on being handed back to the game thread, such as machine 18, and the cloud pick, which now has to progress on real frame time alone. A load that throws should fail the test with its own exception rather than a timeout. That comes from `GetResult`, and the 60-second deadline in `RunUntil` still guards against a load that never completes.